In the variation panel, the ten-lakh no-limit boot only opens the VARIATION_NO_LIMIT_TENLAKH room for balances above 20,000,000,000. A player with exactly 1,000,000 chips cannot join it. Players with 1,000,000 up to just under 20,000,000,000 should join the ten-lakh table. Richer players should be sent to the bigger tables, as happens at the smaller stakes.

The handler first checks that GetPouch.Value is at least 1,000,000. Inside that check it connects to GAMETYPE.VARIATION_NO_LIMIT_TENLAKH only when the balance is greater than 20,000,000,000. The existing comment admits the outer check only affects which message is shown. So the real entry rule is inverted: the table is open only to the richest players and closed to its intended range. I'll flip the inner comparison to less than 20,000,000,000 and rewrite the comment to say that balances of 20,000,000,000 or more belong at the 25L, 1cr or VVIP tables, in line with the smaller tables.

At exactly 20,000,000,000 the player is now turned away from this table, which is the wanted boundary. I still need to check that the else branch routes or messages those players sensibly. The lobby test gets a TenLakhBootOperation case: with 1,000,000 chips, the player must land in VRNLTENLAKH. That pins the lower bound and guards against the inverted comparison returning.